Two spots in the special-comment and delta-file code are confusing to maintain. The unescaping logic in the special-comment parser checks for a hard-coded '#' rather than the escape character the writer uses. So if the escape character ever changes, the writer and reader would silently disagree. Separately, the delta-calculation routine loads the base file into a variable named as if it held the delta. Please tidy both so the code says what it means, with no change in behaviour.

The special-comment parser decodes escapes by testing valueBuilder[iValue] against a literal '#'. It then reads the next two letters as a pair: "#bl" gives ('b'-'a')*16 + ('l'-'a'), undoing WriteSpecialComment's escaping. EscapeChar happens to equal '#', as does DesignHeader, and the doc comment on DesignHeader even warns that the parser uses the literal instead of either constant. That warning is a symptom. The escape is EscapeChar's concern, not the header's, so I'll compare against EscapeChar and drop the caveat from the comment. I'm not using DesignHeader even though it has the same value, because that would just move the coupling. The bounds check on iValue + 2 against valueBuilder.Length and the handling when escape is false stay as they are.

In the delta routine, an XmlDocument called delta holds the base file's content (loaded only if filepath exists) and is passed as the "before" argument to XDiff.XDiff.Diff alongside document. A comment apologises for the name. I'll rename it to baseDocument at its declaration, its XmlResolver assignment, the Load call and the Diff call, and shorten the comment. The deltaPath variable already names the real delta file, so renaming removes the clash. Nothing here changes output. A round-trip test, writing a comment that needs escaping and parsing it back, should still recover the original value. The delta produced for an existing base file and for a missing one should be unchanged.